The marshaling helpers for the WebView2 DOM-content-loaded event args get their interface GUID bytes from `bp.rm()`. That name is unclear and says nothing about which byte block it returns. Other WebView2 ABI types are moving to one readable, numbered source for their GUID bytes. This type should do the same, so all marshalers read their IIDs the same way and are easier to follow and check. Behaviour must not change: a null object still gives a null reference.

Right now `CreateMarshaler` and `CreateMarshaler2` for `CoreWebView2DOMContentLoadedEventArgs` both build a Guid from `bp.rm()`. The first returns null for a null object. The second has no null check, and its comment says `FromManaged` does that check first. The environment, download operation, download-starting args and protocol event receiver marshalers do the same with `rr`, `rp`, `rq` and `ro`, and those are being switched to numbered `ByteBlocks.GetByteBlockNN()` accessors. For this type the matching block is 21.

Another option is to point at a named IID constant, since the code has an `InterfaceIIDs` class with `_Guid` fields. The sibling types still build their Guid inline, though, and one type that used the named constant is even moving to a byte-block call. So I'll keep `new Guid(...)` and only change the byte source. The null handling and the generic arguments stay exactly as they are. The risk is choosing the wrong block number. Block 21 has to hold the same bytes `bp.rm()` gives. Every other `bp` call in the project still needs a look. Whether `bp` can be removed afterwards depends on that. A test should marshal a non-null instance through both methods, check that the resulting reference reports the expected interface, and check that `CreateMarshaler(null)` still returns null.